Several menu screens, the main interface among them, each carry their own copy of the joystick-hand navigation: building the selectable button list, placing the hand, and pressing the selected button. The copies have drifted apart. The main interface also puts every configured button in the list, even hidden ones, so the hand can stop on something the player cannot see. All these screens should share one behaviour, and the hand should only visit buttons that are actually shown.

Right now MainInterfaceControl derives from UIBoxBase and keeps its own `buttons` list. delayInitBoxButtonList starts a coroutine that waits 0.1 seconds, clears UIController's boxButtonList, resets buttonIndex to 0 and adds every entry of `buttons`. It then moves joyHand to the selected button with a fixed offset. JoyHandOK simulates a tk2dUIItem click on the selected entry. Nearly the same code also lives in AotemanZaohuan, LevelInfoBoxControl and TurnplateBoxControl, which wait 0.3 seconds instead. Nothing checks whether a button is active.

I'm moving all of it into one shared base, JoyHandBoxBase. Its rebuild only takes buttons whose gameObject is activeInHierarchy, and it also supplies the common Show, Hide and Back. MainInterfaceControl then derives from it, and delayInitBoxButtonList calls ReInitBoxButtonList. The field, the coroutine, UpdateHandPosition and JoyHandOK all leave this class. Callers probably reach UpdateHandPosition and JoyHandOK through the concrete type, so I still need to check that those calls compile against the inherited public methods. One real behaviour change is that the main interface's delay becomes 0.3 seconds instead of 0.1. MainInterfaceControl keeps its own Hide override. Whether it overrides Show also still needs a look, because if it doesn't, the base Show will now rebuild the hand list on open.

The WuJin click no longer calls Hide() after showing ModelBox. Probably the main interface should stay underneath so the hand can return to its buttons when the mode box closes. I need to check how ModelBox closing restores the list. A test should cover three things: hidden buttons are never selected, an empty active set leaves the hand alone without errors, and after WuJin opens ModelBox the main interface stays active.